Assigning null to the XAML tooltip property of a charting element throws, because the setter calls Contains on the value. An empty string gets wrapped in a Span even though there is no text to show. Clearing a tooltip with null or an empty string should simply mean "no tooltip" and should not throw.

The setter for the XAML tooltip, backed by mivxamlTTip, checks whether the incoming value contains "<Span>". If it does, the value is stored unchanged. Otherwise the value is wrapped in a Span carrying the WPF presentation namespace. A null value throws on the Contains call, and the existing comment even says so. An empty string is not null, so it goes down the wrapping branch and ends up as a Span with nothing inside it, which probably still produces an empty tooltip popup.

I'll add string.IsNullOrEmpty to the same condition that lets Span-containing values through. Null and empty are then stored as given and mean "no tooltip". A separate branch isn't worth it, since both cases end in the same assignment. The comment needs rewriting to match. Tests should cover four cases: setting null reads back null without throwing, setting empty reads back empty, a value already containing a Span comes back unchanged, and plain text comes back wrapped. Code that consumes the tooltip probably needs a look to confirm it handles a null value.